The sort dialog builds a broken sort expression whenever more than one sort key is chosen. Every key after the first opens a bracket but never closes it, so a two-key sort comes out as "Name desc,[Age", and multi-column sorting fails. The expression should be well-formed for any mix of keys and directions. Separately, callers need a way to open the sort dialog directly from a grid's columns.

When building the sort string, the method puts the first key, cbx1.SelectedValue, in bare, adding " desc" if checkedSort1 is ticked. For cbx2, cbx3 and cbx4 it appends ",[" plus the selected value and no closing bracket. The comment there even states the result: "Name desc,[Age". Any sort with two or more keys is therefore malformed, because " desc" lands inside the open bracket and a third key nests another open bracket. The fix is to close the bracket right after each later key's value, so the desc flag lands outside it, and to update the comment to match. I could also bracket the first key for consistency, but I'll leave it bare, since that is how it already works and single-key sorts behave today. A column name that itself contains "]" would still break the bracketing. I'm not escaping that here, but it probably deserves a look later.

I'm also adding a constructor that takes a DataGridViewColumnCollection. It calls InitializeComponent, fills all four combo boxes through setsort1 through setsort4, and then sets loadFormPara to true. Setting the flag last probably keeps the selection-change handlers from firing while the boxes are being filled, but I still need to check how those handlers use it. Tests should cover one, two and four keys, with and without desc, and confirm that a single key gives the same output as before.